The report classes are inconsistent. Their parameterless constructors bind to the case file in different ways, output file names come from several different helpers, and a finished report is handed off by different calls: launch, open, shell-exec, show an export message, or record a command. Every report should name and finish its output the same way, so behaviour is predictable.

BowTieSpreadsheetReport's private parameterless constructor chains to GetCurrentCaseFile(). It builds its workbook name from GetSaveFilename() plus the XLHelper extension, saves, and then calls LaunchReport. Sibling reports do the same job with other helpers, such as GetReportFileName, GetTempFileName, GetUniqueTempFileName and GetReportFileRoot. They hand off through Open, ShowReport, ShellExecWithWorkaround, ShowExportMessage, RecordCommand and SetFileNameExcelFillOut. So the names and the post-save handling probably differ from one report to the next.

I'm collapsing these into three base-class helpers. CreateEmptyCaseFile serves the private constructors, which probably exist only for serialization or the designer and shouldn't grab live state. GenerateOutputFileName supplies the file name, and FinishReport does the hand-off. Patching each report one at a time would keep the drift. This report keeps its order of save before finish, because the comment says the launch opens the saved file. Other reports not covered here need the same update, and the old helpers need a check for leftover callers. A test should check that the output name ends with the helper's extension, and that FinishReport gets the saved path.